When a rewarded video fails to show, the failure handler repeats the close-handling logic by hand. A failed show should end exactly like a video closed before its reward: the caller gets UserCancel once, and the two paths cannot drift apart.

Today onRewardedVideoAdShowFailedEvent checks onRewardedVideoClosedCallback, calls it with AdsManager.AdsVideoEndError.UserCancel, and then clears it. That is a hand-copied version of what closing an unrewarded video should report. It skips anything else onRewardedVideoAdClosedEvent does, and it will drift whenever that handler changes. I'd rather have the failure path call onRewardedVideoAdClosedEvent directly, so one handler decides the result and does the clearing. Keeping a separate inline copy is the alternative the code suggests, but that duplication is the problem itself.

The risk is in what the close handler reads. It probably picks between success and UserCancel from some reward state. I need to confirm that this state is false when a show fails, and that it is not left over from an earlier rewarded video. Otherwise a failed show could be reported as a success. I also need to check whether a close event can still arrive after a show failure. The callback is probably cleared after the first call, which should prevent a second result, but I should verify that. A test should pin down three things: a failed show gives exactly one UserCancel, the callback is cleared afterwards, and an earlier rewarded video does not turn a later failure into a success.